The admin services each look up their entities by a differently named key: ModuleButtonId, ModuleId, AuthorizeId, DepartmentId, and so on. Flags such as the enabled marker are named inconsistently too. The entities are being brought onto a common key naming. The services, including the module button service, need to keep working against that shared shape: fetching, saving, batch saving and removing records by their key. They also need to pull their JSON helpers and base service support from the admin application's own namespaces rather than the old shared ones.

Right now the module button service keys every operation on ModuleButtonId. GetEntity and the single Remove match it with FirstOrDefaultAsync. SaveForm and the batch save treat an empty ModuleButtonId as the signal to add instead of update. The list Remove filters with ids.Contains on it. The file imports Jalrano.Json. Once ModuleButtonEntity exposes its key as Id, none of these expressions compile, so every reference has to move to Id.

I'm doing a plain rename inside each expression rather than lifting the lookup or remove logic into the base service. A generic key lookup is tempting now that the names line up. But the sibling services (module, authorize, department) are getting the same mechanical treatment, and keeping the change mechanical keeps its behaviour easy to verify. The add-versus-update decision still rests on string.IsNullOrEmpty of the key, so empty and null ids still go down the add path exactly as before. The single Remove still throws ArgumentNullException through ThrowIfNull when nothing matches. The list Remove still returns 0 when no rows match.

The using for Jalrano.Json becomes Jalrano.AdminApplication.Json, and I add Jalrano.AdminApplication.Infrastructure.Service, where the base service probably now lives. The module service also renames EnabledMark to Enabled, but the query key stays "enabledMark". I should check whether other callers, controllers or views, still reference ModuleButtonId. A test should save a button with an empty Id, fetch it by Id, then remove it singly and by list, confirming the counts.